Two world behaviours misbehave, and several others have no tests. WalkMarker assumes a PC-tagged object exists. If none does, it fails at start, and it fails again when it tries to hide itself after a message closes. It should simply hide with no token to release. Footsteps should report "misc.plastic" when the player stands on a "Fantasy Weapon" part of a networked object, but today the wrong condition decides that case. I also want tests that pin down Footsteps, WalkMarker, WorldCanvas and the PC coroutines, so later changes cannot quietly alter their timing or naming.

WalkMarker's Start reads GameObject.FindGameObjectWithTag("PC").transform with no guard, so a scene without a PC-tagged object throws there. Update is partly guarded: it checks `PCToken?.gameObject.activeInHierarchy == false` and also whether the TextController's textController2 is showing a message. When the message goes away, it dereferences PCToken to set canMove, and a null token throws there too. The behaviour I want is that a missing token just means there is nothing to release. I will null-propagate the lookup in Start and guard the canMove assignment, so the marker still deactivates itself. I won't make Start wait or retry for a token. The comment already says Start runs once, and changing that lifecycle is a different decision.

In Footsteps, the weapon case is decided by `gameObject2.IsNOC() && gameObject2.name.Contains("Fantasy Weapon")` on the collider the ground sensor hits. The behaviour I expect has three cases. A floor under a NetworkedObject gives "misc.lightyellow". The same floor renamed to a Fantasy Weapon gives "misc.plastic". Once the NetworkedObject is gone, it falls back to the tag-based "position.carpetwood". The current predicate does not produce the plastic case. I am switching it to IsNotNOC. The naming of these two helpers is unclear, so I still need to read both and confirm which one matches a hit under a NetworkedObject before I trust the swap.

Most of the work is in the tests, which share one PlayerLoop. Each test calls PlayerLoop.Reset first. The walker helper destroys any existing Player.local and PlayerController.Default(), because both are global singletons and a leftover one would leak between tests. Each Footsteps test places its walker at a different x position so floors from other tests do not overlap the ground sensor. For the same reason, the WorldCanvas test without a NodeCanvas explicitly destroys NodeCanvas.instance first.

For Footsteps, the tests pin the cadence and the naming. After 15 frames nothing is named and delayCheckup is 30. On the next frame the name is set and the counter resets to 0. The prefix follows the tool layer: layer 9 gives "metal.misc.plastic", 15 gives "misc.esoteric", and 2 or 0 gives "position.carpet". Movement adds "suit." unless lstate.moveDisabled is set. An Untagged floor leaves the bare prefix. While voidEntered is set, the counter stays at 0 and nothing is named. Afterwards, with no ground below, the name is "position.place". The ground-tag helper retags whatever OverlapSphere finds at the feet, which assumes the test floor is the only collider there.

For WalkMarker, I cover three cases. With a token, it holds while a message shows and then releases canMove and hides. An inactive token is released even while a message is still showing. With no token at all, Start leaves PCToken null and the marker still hides once the message ends. That last case is the regression guard for the null fix.

For WorldCanvas, the tests pin the following. With a NodeCanvas present, UpdateWorldCanvas makes the highlight's buttons non-interactable, clears lastSheet and activeHighlight, and destroys the highlight object somewhere between 90 and 105 frames later. Without a NodeCanvas, it forgets the highlight but leaves it alive and interactable. For PC, I reach the private coroutines through reflection and pin four behaviours. The daze flag clears between 45 and 55 frames. LerpAnimatorSpeed toward 0.01 is near 0.5 at 75 frames, then lands exactly on the target and nulls animSpeedRoutine. A target of 0 snaps after one frame, but not synchronously. RotateOnceReachedTargetPos waits until navAgent velocity drops below MinimumWalkAnimationVelocityThreshold, then faces the target flattened onto the horizontal plane and records lastKnownDesiredRotation.